The generated CUD transaction types for QuanoTec still point their entity lists at AlneDex.Entities.Community.QuanoTec. The entity type now lives in the Quanotec sub-namespace, so these references no longer match it. The input and output classes should refer to the entity at its current location, so that callers creating and updating QuanoTec records compile against the right type.

CUDQuanoTecBusinessTransactionInputGenerated exposes EntitiesToCreate and EntitiesToUpdate. CUDQuanoTecBusinessTransactionOuputGenerated exposes CreatedEntities and UpdatedEntities. All four are CustomList of AlneDex.Entities.Community.QuanoTec, a fully qualified name that assumes the entity sits directly under Community. The entity classes are probably being moved into feature sub-namespaces, so the type now resolves as AlneDex.Entities.Community.Quanotec.QuanoTec, and the old name no longer matches it. The same realignment touches neighbouring generated outputs: QuanoTecGetAll, MarketplaceConfig and GetInvitedParties move to Quanotec, the Credits types move to Credits, and the skin and scope types move to Administration.

I keep the full qualification and only insert the Quanotec segment. I do not rely on the enclosing AlneDex.Entities.Community.Quanotec.BusinessTransactions namespace resolving a short name. That matches the generated style of the file and avoids any clash between the Quanotec namespace and the QuanoTec type. The property names, their get/set shape and the BusinessTransactionOutput base stay the same. Only the element type changes. Hand-written code that builds these lists or reads them back probably still needs a look, along with any partial non-generated input and output classes. A build is the main check. A small test could create, update and echo QuanoTec entities through the transaction and assert that the returned lists hold the Quanotec.QuanoTec type.